Both GetProductType overloads walk the product type tree through a local named ilist2, which says nothing about what it holds and sits next to the result list ilist. The name should show that it is the product type tree, so readers don't mix the two up. Behaviour must not change.

Each GetProductType overload copies Dict.TypeTree.ProductsTypeTreeData into a local called ilist2. It then loops over it as ProductsType items and picks those whose Parentid matches int.Parse(typeid) when typeid is not empty. In the first overload the results go into an ArrayList called ilist, so ilist2 and ilist differ only by a digit even though one is the source tree and the other is the output. I am renaming the source to typeTree in both overloads. It is the same rename being done in nearby business classes, such as hashTable, adapter, items and prevParentId.

This is a rename and nothing more. The filter, the int.Parse call and the data source stay the same, so the handling of an empty or non-numeric typeid is also unchanged. I am leaving ilist as it is so the change stays small. In each overload the declaration and the loop both need the new name, or the loop will not compile. No new test is needed. If tests already cover a known parent id, they should still return the same child types.